When a post finishes typing out, its likes, shares and follower gains keep being added to the running totals on every frame for the whole time it stays on screen. The totals balloon as a result. Each post should add its counts to the totals exactly once.

In RpitSender's update, the block guarded by m_CurrentIndex > m_Tweet.Content.Length runs every frame after the last character appears. Each time it adds LikeCount*187 to TotalLikeNum, RetweetCount*55 to TotalRTNum, and (LikeCount + RetweetCount)/2 to TotalFollowNum. So the totals depend on the frame rate and on how long the post is displayed. I keep the per-frame display of the scaled like and retweet counts and the m_SendTime countdown. I move the three accumulations into the m_SendTime <= 0f branch, which already writes the follower text and clears and hides the view. That branch should run only once per post, though I still need to confirm it cannot fire again before the view is gone. The follower gain keeps its integer division on the stored counts, not the scaled ones.

The scene test is renamed to APostIsTypedOutThenItsCountsJoinTheTotalsOnce. It reads the shown Likes and Shares while the post is up, then waits until PostView disappears and the Feed returns. It then asserts TotalLikes equals 117 plus likes and TotalShares equals 12 plus shares. It also asserts Followers equals 89 plus (likes/187 + shares/55)/2, which recovers the stored counts from the shown ones. With per-frame accumulation, these exact values would not hold.